The guardian detail scene opens blank for three of its uses: checking a reinforcement, checking an evolution, and equipping jewels. Its data setup step does nothing, so no card atlas is built and the detail panel is never filled in. On top of that, confirming an evolution takes the reinforcement route (the rarity check) instead of asking the server to evolve. Each of these screens should show the base card, its materials or jewels, and the cost item. Confirming should then run the action the player picked. Without this, players cannot reinforce, evolve or equip jewels from this screen.

Right now `DataSetup` in `MenuGuardianDetailScene` is only `yield break`. Whatever `_drawPattern` the scene opens with, no card textures are queued and `guardianDetail` never gets its setup call. `SetUpSuccess` is probably what lets the scene move on, and it is never reached. The "ApiRequest" branch of the scene-return handler also always calls `RarityCheck(this._util)`. That is right for reinforcement but not for an evolution confirm.

I'll switch on `_drawPattern` in `DataSetup`. For `Reinforcement_Check`, the chosen materials come back from the material list as the `SubWindowAccessUtility` in `menuRoot.LastData`. I copy its `cardList` into `_materialCardList` and build `_readCardName`: the base card's texture name first, then each material's name, skipping nulls and duplicates so the atlas doesn't load the same texture twice. Then I run `CreateCardAtlas` and hand `ReinforceSetup` the user data, the atlas, the cost item and the util. For the item, I look for item_cd 2 / item_type_cd 101 in the user's `item_list` first. If the user owns none, I fall back to the `mst_item` master entry so the panel still has something to show, probably with a zero count. The util can be null, so the material part has to be guarded.

For `Evolution_Check`, `EvolutionMaterial()` returns an `ArrayList` that mixes `Data_card` entries with bare ids. I'll seed the names with "blank_card", then resolve each entry through the `GetTexCardName` overload that fits it, casting to `ulong` when it isn't a card. After that I build the atlas and call `EvolutionSetup`. `Jewel` needs no atlas here. I just yield on `guardianDetail.JewelSetup` and pass the jewel list, the card list, `panel.depth` and `ApiJewelEquip` as the equip callback. In the return handler, "ApiRequest" under `Evolution_Check` goes to `ApiEvolution()` and returns early. All other patterns keep going to `RarityCheck`.

Tests should open the scene in each of the three patterns and check that setup finishes. The reinforcement case should include a user with no cost item and a null util. For evolution, confirming should reach the evolution API and not the rarity check. For reinforcement, confirming should still take the rarity check path.